The drilled-shaft code calls the unit-conversion helpers (the stress converter, the general converter and its result type) by bare name. It relies on Visual Basic finding them through module-level lookup. That is fragile. As soon as another module or import exposes a member with the same name, these references become ambiguous or bind to the wrong member, and the build breaks. I want every such reference in the drilled-shaft module to name the module that owns it. Resolution should then be explicit, with no change to any computed capacity, limit or conversion result.

Today the drilled-shaft module converts between unit systems in many places without qualifying the helpers. The FHWA 1999 Nc reduction converts Su into unit system 1 with DetermineUnitConvertorStress(MyI.UnitSystem, 1) before the 0.5 check. The 80 cap is scaled by DetermineUnitConvertor(...).S. The SPT tip resistance scales qt, Ht_Cu and PA. The rock tip declares a local of type UnitConversion. The qsMax of 4, the qa power law for rock side shear, the 11.9 diameter test, the Lim1 of 2.0 cohesion checks, the Ksu/qMax pair, the 50 ksf Su cap and qsUo all convert through the same bare names. Each of these resolves only because Visual Basic searches the standard modules in scope and finds the member in ModMain.

That implicit lookup is the weak point. If a second module, or anything pulled in by an import, comes to expose a DetermineUnitConvertor, DetermineUnitConvertorStress or UnitConversion, the unqualified name probably either fails to resolve as ambiguous or picks up the wrong symbol. The work in other files makes the same kind of move. Project3D is being written as MOD_3D_Project.Project3D. NonHelicalSections and Y_SurfaceGeneral are being written through ModMain. The helical, soils and water modules are getting ModMain.UnitConversion and ModMain.DetermineUnitConvertor. This looks like a project-wide effort to make cross-module references explicit, and the drilled-shaft module needs to follow it or it will be the piece that stops the build.

The fix is to prefix each call and each type reference with ModMain. I considered two alternatives. One is an Imports alias. The other is renaming the helpers so they cannot collide. An alias would hide the owning module again, and renaming would ripple through every caller in the project. Qualification is local to each line, keeps the call sites readable, and matches what the sibling files do. I am not qualifying UnitConvert in this module. In the helical file it is written as ModMain.UnitConvert in one call and left bare in another. So leaving it bare here matches existing use, although I should check whether it is exposed under the same kind of ambiguity as the converters.

Two kinds of reference need care. One is the rock-tip declaration Dim ConvU As UnitConversion. It is a type, not a call, and it has to become ModMain.UnitConversion, or the declaration stays ambiguous even after the call beside it is fixed. The other is the expression DetermineUnitConvertor(MyI.UnitSystem, 1).Dx in the diameter check. It mixes a member access with the call, and the qualifier must sit on the function name, not on the result. Arguments stay exactly as they are. Some calls pass raw integers such as (1, MyI.UnitSystem). Others pass UnitConvert(0) and UnitConvert(MyI.UnitSystem - 1). I must not normalise those while editing, because that would change behaviour.

Beyond this module, I should search the rest of the project for remaining bare uses of these converter names and of Project3D. Any file outside the ones already being touched could still break once the ambiguity appears. Those files probably need the same treatment.

This is meant to be a purely syntactic change, so the tests should pin down that numbers do not move. For at least unit systems 1 and 2, I would compare outputs before and after for several cases. These include the FHWA Nc reduction around Su of 0.5, the SPT tip cap where qt meets Ht_Cu, the rock side shear when qa is just under and just at the 0.5 factor, the drilled-shaft diameter limit at 11.9, and the Su cap at 50. A clean build with the colliding symbol present is the other check that matters.